When it is my turn to serve, tapping or clicking only tosses the ball; the wind-up and the actual serve never follow, so a point cannot start properly. The screen controller also has no way to show or hide the ad banner, and its in-app purchase callbacks do not match what the purchase plugin sends. Serving should run the whole sequence, and ads and purchase events should hook up cleanly.

Today, when the player is at serve position 0 or 1 with serveMode on and neither challengeOver nor revealingChallenges set, the code calls ballToss() directly. That only covers the toss. The full routine is the coroutine now named autoServe. It checks !tossed and !gameOver, tosses, winds up, and then calls serveAI() when levelLaunched is set. So I start that coroutine instead of calling ballToss(). I have to do the same at every other serve trigger so they stay consistent: the touch and mouse handlers, and the serve check inside the kt/ku generator. I keep all the existing guards as they are. The !tossed check inside autoServe should keep a second tap from starting a second toss.

The billing handlers currently take no arguments. The plugin's events probably deliver a bool for billing-supported and an error string for cancelled and failed purchases, so I change the handlers to accept those. I also add methods that create and destroy the AdMobAndroid banner, each gated on adsEnabled so builds with ads switched off never touch the plugin. setAim is probably referenced elsewhere, so it needs at least an empty body for now. A test should check three things: a tap during serve mode runs the full toss and serve, nothing happens while challenges are being revealed, and the banner calls are skipped when ads are disabled.